When one ControlTask instance is used for several calls, a call that fails can hand back the previous call's successful response instead of an error. A caller reusing the object after a successful create then misreads a failure as success. Each failed call should report its own error.

Both ControlTaskMgr overloads build a TaskMgr inside the try block and, when something throws, only write the generic error if OutputXml is empty. OutputXml is a property on the ControlTask instance, and the catch block never clears or replaces it. So after one good call, a later call that throws finds the old response still in OutputXml, skips the generic error, and returns the stale reply. To fix this, the catch block should reset OutputXml from the current TaskMgr. That keeps the existing rule that an error TaskMgr produced before throwing wins over the generic one. It also means a call that produced nothing falls through to the generic error.

The TaskMgr local is declared inside the try, so I need to move its declaration above the try and start it as null. If the TaskMgr constructor itself throws, taskMgr is still null, and the null-conditional access leaves OutputXml null, so the generic error applies. Both overloads need the same edit. The test should reuse one ControlTask: first an immediate create that returns a positive taskId, then an unknown message. It should assert that the second reply is a GenericResp with errorCode 587204001.